Triggering HellFire on a fully charged firecracker while it is in the middle of an upgrade can corrupt its damage. The damage boost and its later reset can land on different level entries. HellFire should be refused while an upgrade is in progress, so the damage values stay consistent.

HellFire multiplies the damage entry for the current level in place, and HellFireReset divides that entry back. The doc comment assumes both steps touch the same entry because UpLevel is blocked while isHellFiring. That guard only covers one order of events. ChoseHellFire checks only hellFire>99 and !isHellFiring. So if the player picks HellFire while isUpleveling is set, the level can change between the multiply and the divide. One entry then stays inflated and another gets divided. I am adding !isUpleveling to the ChoseHellFire condition. This mirrors the existing guard in UpLevel and is simpler than tracking which level was boosted.

The doc comment on HellFire needs updating to describe the guard in both directions. I should check whether any other path calls HellFire without going through ChoseHellFire. A test should confirm that with a full charge and isUpleveling true, ChoseHellFire does nothing. With a full charge and isUpleveling false, it should still fire as before.